Building a sort key for an empty value through _rpSKA, and its descending counterpart _rpSKD, misbehaves. LCMapString returns 0 for empty input, and the code then asks Mem2String for a length built from nLen - 1. An empty value should produce an empty key, so that sorting or indexing on blank fields works.

Both _rpSKA and _rpSKD call LCMapString with locale 2048 and flag 1024. They treat the returned nLen as the key length plus a terminating byte, so they pass (uint)(nLen - 1) to Mem2String. When the source string is empty, the mapping returns 0. That makes nLen - 1 equal to -1, and cast to uint it becomes a huge length. The read then runs far past the 1024-byte buffer, or fails.

The fix is to guard each Mem2String call with a check that nLen > 0 and return "" otherwise. The comment should say that 0 here means an empty value, which has an empty key. I don't want to clamp the length, because it is clearer to state the empty-key case directly. In _rpSKD the byte-inverting loop sits between the mapping and the Mem2String call. It probably does nothing when nLen is 0, but I still need to check its bounds. Tests should confirm that both functions return "" for an empty string and leave non-empty keys unchanged.